Several image-processing routines that hand pixel buffers to the IPP wrappers wrap each `DataPtr` argument in a `(void*)` cast. Other call sites, such as some `ippiXorC_16u_C1IR` calls in the LUT code, already pass `DataPtr` directly. The casts add noise and make the calls harder to read and compare. I want the IPP calls for the 16-bit filter, the grey and RGB conversions, the LUT routines and the median filter to pass the buffers plainly and consistently. Nothing about what the routines compute should change.

In this file, the 16-bit branch converts the source buffer with `ippiConvert_16u32f_C1R((void*)SI.DataPtr, ...)`, and the RGB path does the same with `ippiConvert_8u32f_AC4R((void*)SI.DataPtr, ...)`. The 16-bit convolution passes `(void*)SI.DataPtr` and `(void*)DI.DataPtr` to `ippiFilter32f_16s_C1R`, then flips the output with `ippiXorC_16u_C1IR(32768, (void*)DI.DataPtr, ...)`. The code compares `SI.DataPtr` with `null` and casts it to `byte*` for pointer arithmetic, so it is a raw pointer. The sibling LUT code already passes `ImageData.DataPtr` straight into `ippiXorC_16u_C1IR`, so these wrapper parameters probably accept it without a cast. The `(void*)` wrapping is therefore probably redundant and only hides the real argument.

My plan is to drop the `(void*)` casts on `DataPtr` arguments and leave everything else alone. That covers this file, the LUT routines (the `ippiLUT_16s_C1R`, `ippiLUT_Cubic_*` and `ippiLUT_Linear_*` calls) and the two median filter calls. I am not touching the `(byte*)SI.DataPtr` casts in `ippiConvert_8u32f_C1R` and `ippiFilter32f_8u_AC4R`. Those wrappers probably take `byte*`, so the cast there may be needed, and confirming that is a separate question. I am also leaving the `(void*)Border` argument as it is. `Border` is a local `byte*` computed from the anchor offset, and this cleanup is only about `DataPtr` call sites.

The XOR-32768 sequence around the signed 16s kernels has to stay exactly as it is. That means flipping the bordered source, running the filter or LUT, flipping the source back, and then flipping the output. Only the argument expressions change. The order of calls and the `BorderSize` and ROI arguments stay the same. The null guard that computes `Border` also remains.

Any call where the cast was actually selecting an overload would now fail to compile or bind to a different overload. So the build is the first check, and I still need to look at the wrapper signatures for each function touched. A regression test should run the 16-bit and RGB32 convolution, the 16-bit and 8-bit LUTs (linear and cubic), the median filter and the float conversions on fixed inputs. It should confirm the outputs match results from before the change bit for bit. For 16-bit, it should also confirm the source buffer is left unchanged after the in-place XOR round trip.